Every model type converter passes its own type, for example typeof(VpgSettingsScriptsApi), into DeserializeFromPSObject and DeserializeFromDictionary. Those static methods already belong to that type, so the argument is redundant noise. The converters should call them with only the source value.

Today the converter for VpgSettingsScriptsApi reaches its PSObject and IDictionary fallbacks by calling VpgSettingsScriptsApi.DeserializeFromPSObject(typeof(VpgSettingsScriptsApi), sourceValue), and does the same for DeserializeFromDictionary. The type argument only repeats the class the static method is called on, so it adds nothing. The same pattern appears across many other converters, including CheckpointApi, LicenseKeyApi, StoragePolicyApi, VpgSettingsBasicApi and others. I am probably changing those deserializer methods to take only the source value, which means every call site has to move to the one-argument form in the same change, or the build breaks.

I am keeping the call sites otherwise the same. The PSObject check still comes before the dictionary check. The fallback for unreadable input still returns null. The casts in converters like VpgSettingsBasicApi's stay in place. A test should convert a PSObject and a hashtable into VpgSettingsScriptsApi and confirm the property values come through. It should also confirm that unsupported input still gives null.